The alarm list can misbehave when events arrive while it is being re-sorted newest first. The re-sort swaps in a different collection object while other threads are guarding access on the old one. Sorting must keep one shared collection so concurrent updates stay serialized.

Right now the method takes `lock (alarmEvents)`. Inside that lock it builds a fresh `ObservableCollection` ordered by `GetOnlineOrderTime` descending and assigns it to `alarmEvents`. From that point any other thread that locks on `alarmEvents` gets the new instance and does not wait for this lock, so mutual exclusion breaks. The priority sort in the other file has the same pattern, and I'm fixing both the same way. Simply locking on a separate dedicated object would also work, but every locker would have to change, so I'd rather keep the instance stable.

The plan is to materialise the ordered sequence into a list first, then write it back by index into `events`. That local is the same object as `alarmEvents`, so the count doesn't change and the indices stay in range. The list is built before any write, so overwriting slots doesn't disturb the source being sorted. Each indexed set probably raises a Replace notification, which could be noisy for large lists. I keep the `ItemsSource` rebind and `ApplyFilter` so the grid and filter still reflect the new order, though I should check the rebind to the same instance actually refreshes the view. A test should check that the collection's reference identity is unchanged after sorting, that the items end up newest first, and that an add from another thread blocks until the sort finishes.